Two edge cases in the UI and scene flow are not covered, and their behaviour is probably wrong. First, when an assembly is loaded asynchronously and the loader reports nothing found, the load action's follow-up action should still run, so the UI does not get stuck. Second, a "back" from the first scene, where there is nothing to go back to, should do nothing: no hooks fire and the current scene stays. A back that a hook cancels should leave the user where they are. Both cases should be covered by the framework tests.

The framework tests already cover the normal paths. In DynamicUI, pages found through the guid cache load both synchronously and through LoadAsync, and the onCompleteAction of a UIAssemblyLoadAction switches the page. In SceneJumps, a jump from A to B and a back to A run the hooks in a fixed order, which the test checks through the Log string. Neither test covers a loader that finds nothing, or a back with an empty stack. Those are exactly the cases where the code probably misbehaves. A null result from the async loader may stop the completion callback, or it may throw. A back with nothing on the stack may pop an empty stack or fire PreLeave and Leave hooks for a scene that is going nowhere. I still need to confirm the exact failure in UIAssemblyLoadAction and SceneJumpManager before I change them.

For the missing asset, I want the action to treat "not found" as a completed load and still play onCompleteAction. The alternative is to stop the chain silently. That leaves the UI on whatever page it was on, with no way for the designer to recover. Running the follow-up keeps the flow moving, which matches what a caller of the action expects. To test it, I add a third guid, g3, to the cache with no asset behind it. I replace UIAssemblyCache.loaderAsync with one that calls done(null) on a later frame. After one frame, currentPageID must be D2. Delivering the null later, not at once, checks the real async path and not a synchronous shortcut.

For back, the rule is that an empty history means "stay". Nothing should be logged and SceneJumpManager.current should stay A. It should also not damage the stack. So the test jumps to B again right after the no-op back and expects the full sequence "PreLeaveA PreJumpB loadB JumpedB LeaveA". That shows the jump still works and that PreLeave now fires for A. I reuse one SceneBackAction instance across the plays so that the test checks the manager's state, not the action's.

The cancel case matters too. With the hook set to cancel, a back from B should log only "PreLeaveB" and leave current at B. Loading A or firing Leave hooks after a cancel would be wrong. If the stack entry were popped before the hook ran, a later back would misbehave, so the cancel must not consume the history.

Other code changes alongside this one. UIAssembly now keeps the show coroutine that runs on the cache host. A new Show stops the earlier one, and Hide stops a pending delayed show, so a hide during the delay is not undone by a late show. The existing held and canceled checks in DynamicUI should keep passing with that in place.